The sling code borrows named tuning constants for values that have nothing to do with them. MaxStretch sets swivel placement, StrapMass sets the eye's outward lean, EndGive sets remote easing and the re-lay threshold, and SwivelDrop sets the rigid-end stretch limit. Retuning any one of these would quietly change unrelated behaviour. Comments still describe pistols only, and a few local names are unclear. I want each value to mean only what its name says, the mount weight tied to the strap's actual mass, and comments that fit any gun. Behaviour must not change.

Several numbers in the sling hold right only because a named constant happens to share their value. The comments say so themselves. Swivel placement clamps the front offset to at least MaxStretch and the back offset to GunLength * MaxStretch, and the comment calls MaxStretch "reused here as a 6% ratio". The eye's minimum outward lean compares pull against StrapMass, described as 0.15. Remote smoothing lerps by EndGive, described as 35% per step. The "far past any real stretch" check also tests Stretch > EndGive. The rigid-end branch of the fit loop uses SwivelDrop, described as 3%. The mount weight runs the other way: it uses a bare 0.075 with a comment saying it is half of StrapMass.

The trouble is coupling. If someone tunes MaxStretch to loosen the rope, the swivels move along the gun. If they give the strap a different mass, the eye's lean changes, yet the weight on the mounts stays the same. Neither effect shows up where the edit is made. The values are independent ideas that happen to coincide, so each one should stand alone.

My fix is to write the borrowed values as plain literals at their use sites: 0.06f and 0.06f/0.02f/0.08f for placement, 0.15f for the lean, 0.35f for easing and the re-lay check, and 0.03f for rigid ends. I rewrite the comments so they state the number rather than the borrowing. I considered adding a new named constant for each value. Most of them are used once, and the comment beside each already explains the number, so literals keep the code readable without growing the constant list. The over-limit for non-rigid ends really is the stretch limit, so it keeps MaxStretch. For the weight I go the other direction: gravity * (StrapMass * 0.5f) is the honest expression, because half the strap's weight does hang at each mount. That value should follow StrapMass if StrapMass changes.

While I am here I rename a few locals. In the corner loop, b2 becomes b. In the eye step, dt_ and dtl become toRope and ropeDist, because dt_ sits too close to the real dt parameter. I need to confirm that no variable named b is in scope in the box-corner method, or the rename will not compile. The header comments also say "worn scabbard" and "per-pistol", and the FrontF/BackF comment talks about mags and slides. I reword these to describe gun-local ends and per-gun config, since the sling applies to long guns as well.

Behaviour should stay identical only if the constants really hold the values the comments claim: MaxStretch 0.06, StrapMass 0.15, EndGive 0.35, SwivelDrop 0.03. Before changing anything I will check their declarations. If any of them differs, the change stops being a pure refactor, and I must decide which value is intended. I also want to search for other places that borrow these constants the same way.

A test should pin the results. For a few gun lengths, including short ones where the clamps apply (such as 0.2 m) and long ones (around 1.5 m), FrontF and BackF should be unchanged. The force at each mount should equal gravity times 0.075. Place() should fire just above 35% stretch and not below it. The eye should lean at least 0.15 outward. Remote nodes should close 35% of the gap each step. Running the sling once with the old numbers and once with the new and comparing node positions would cover all of this.